Several extension-field behaviours are wrong and need fixing, with tests to keep them fixed.

A search filter that is skipped, such as an empty "like" value or a non-numeric value on a numeric field, currently drops records that have no extension values, when it should leave the list as it is. An import batch that repeats a unique value across its own rows gets through instead of being refused with "[Code名]值已存在". The pivot page's CreateDate moves when a field is saved later. A number typed as "7,5" under a comma-decimal culture is not stored as 7.5. A detail row without extension values takes over the values of the row before it.

The tests already cover the main paths for search, import, the pivot page, numeric saving and detail rows. Each bug here sits at an edge that none of them reach, so I am adding assertions at those edges in the existing theories. They run against both MySql and PgSql, so every fix has to hold on both providers.

For search, O3 is saved with no extension rows at all. When a filter is skipped, either because a "like" has an empty value or because ">=" gets a value like "heavy" that does not parse, the query probably still joins or filters on the extension table, and that drops O3. What I want is for a skipped filter to behave as if it were never there, so Find should return 1, 2 and 3 for each of the two cases. I check both cases in one assertion by concatenating the two results. The existing equality and range checks have to keep passing unchanged. That matters because the fix must not turn "no matching values" into "skipped".

For import, PersistImportExtendFields already refuses a Code that is already stored. It probably checks each incoming row only against the database, though, so two rows in the same batch that both carry "C8" both pass. The check needs to include values that are earlier in the batch. The message must stay exactly "[Code名]值已存在", and I pin that text. I use O2 and O3 with fresh C8 values, so that the earlier C9 assertion does not interfere.

For the pivot page, CreateDate should mean when the record was created. Color and Weight are stored as separate rows, and the pivot probably takes the CreateDate of whichever field row it picks, or the latest one, so saving a field later moves the date. In the test I move Color's CreateDate back to 2020-01-02 with ExecuteUpdate and expect the row from GetPivotPage, under the same Weight filter, to start with "2020-01-02". That pins the earliest date rather than any one field's date. Checking with StartsWith keeps the assertion independent of how each provider formats the time part.

For numbers, saving "7,5" while the current culture is de-DE should store a ValueNumber of 7.5. At the moment the text is probably parsed without regard to the user's culture, so the comma is read as a thousands separator or the parse fails. The test switches CurrentCulture, saves, and restores the culture in a finally block, so other tests in the same run are not affected. The assertion on the stored value comes after the restore. I still need to check that the numeric filter parsing elsewhere stays consistent with this, so that saving and searching do not read the same text differently.

For detail rows, Save with item 13 carrying Batch "b3" and item 14 carrying nothing should leave "13.Batch" as "b3". The rows are probably paired with their keys by position after empty rows are filtered out, or a row buffer is reused between iterations, so an empty row picks up its neighbour's values. I key each row to its own entity instead. The assertion reads "13.Batch" from the stored values. The earlier check, where 0 and "0" ItemIds map to 11 and 12, has to stay as it is.